Two problems affect the one-port error-term calculations. First, the closed-form two-short solution returns wrong source match and tracking terms. The denominator has the wrong sign, and the tracking term is built from the raw reading of the wrong short. Second, when a port is calibrated against another port's frequency list, no solve happens at all. The stored error terms are passed on unsolved, once per point, and they may be overwritten. Both should give correctly solved EDx, EPxS and ETxx, and the stored terms for the port's own list should stay intact.

Today the two-short path computes EPxS as (ssModel(rS − e) − sModel(rSS − e)) divided by ssModel·sModel·(rSS − rS). It then forms ETxx from (rSS − EDx)·(1 − sModel·EPxS)/sModel. The one-port model gives rS − e = ETxx·Γ/(1 − EPxS·Γ). If I write that out for both shorts and eliminate ETxx, the denominator comes out as (rS − rSS), not (rSS − rS). The ETxx step pairs sModel with rawSS, but sModel belongs to the rawS measurement, so the raw value has to be rawS. Both mistakes need fixing together. Fixing only the sign would still leave ETxx inconsistent.

The cross-frequency branch has a separate problem. edx, epxs and etxx are taken straight from the OCX entries, for example epxs = OCX[7] and etxx = OCX[8]. Inside the per-point loop, when port != freqListPort, the code skips the LU solve and calls NewDataIn for all three terms on every iteration. It hands over whatever those OCX vectors hold, which is not a result for this port's data. It also does that handoff NPoints times instead of once. If I only turned the solve back on, the writes to edx[i] and the other terms would land in OCX and damage the terms belonging to this port's own frequency list.

My approach is to give the three terms fresh FloatComplexVector(NPoints) storage whenever port != freqListPort. The loop then solves the same way in both cases, and the NewDataIn calls move after the loop so each term is passed once, fully populated. I prefer this to copying OCX first and restoring it afterwards, because that approach is easy to get wrong if an exception interrupts the loop. Keeping the branch inside the try block also leaves the singular-matrix handling mixed up with the routing logic.

There is an edge case around singular matrices. If the catch fires at some point, that point is left as it was. In the cross-frequency case this now means whatever the fresh vector holds at that point, which is probably zero rather than a stale OCX value. I need to check what the catch block does and whether zeros are acceptable there. I also need to confirm that NPoints matches the length NewDataIn expects for the other port. The other calibration routine solves the same gammaA/gammaB two-short problem with the same sign inversion and the same wrong raw value in its tracking step. I will apply the matching correction there so the two routines agree.

For tests, I will build a synthetic one-port with known EDx, EPxS and ETxx and generate rawS and rawSS from two shorts with distinct model reflections. The closed-form path must return the original terms, at least for ETxx and EPxS. A second test should run the cross-frequency case and assert two things: OCX is unchanged afterwards, and NewDataIn receives each of EDx, EPxS and ETxx exactly once with the solved values.